The timeline shows event times and applies the From/To date filters in UTC. A user in another timezone sees times that don't match their clock, and their filter bounds are compared against UTC values, so events near a boundary are kept or hidden unexpectedly. Times should be shown in the browser's local time, and the From/To filters should be read as browser-local times too.

Today the timeline test enters From and To as Day shifted by one and three days (day 1 and day 3) via plain ToString. That test cannot tell whether the component treats these values as UTC or as local time. The component probably displays and compares event timestamps without any browser offset. The fix has to learn the browser's timezone offset, which only JavaScript can supply. The offset probably comes from a small JS module under the components' _content path with a GetTimezoneOffset function. Like JavaScript's Date.getTimezoneOffset, it returns minutes with the sign flipped, so -540 means UTC+9. The component needs to apply that offset both when rendering event times and when turning the From/To inputs back into UTC for filtering. Trying to guess the zone on the server would give the server's zone, not the user's.

For the test I set up the bUnit module mock to return -540. With the notes saved at 09:30 UTC, the events then show at 18:30 local time on days 0, 2 and 4. I pick bounds half an hour before each local display time. The day-2 event then falls just after From, and the day-4 event falls just after To. Only a correct local conversion gives the expected results. A UTC-based filter at those bounds would give different results. I also rename the test to say the filters work in the browser's time.